Grayscale conversion of color signature images produces wrong brightness values. The luminance weights are applied as if pixels were stored red-first, and for 32-bit images as if alpha came first. In-memory bitmaps are actually laid out blue, green, red, then alpha. Grayscale output should match true perceived luminance for both 24-bit and 32-bit images.

The conversion loops walk each pixel at x * nPixelSize within row y * nWidthIn. The three-channel loop applies 0.299 to byte offset 0, 0.587 to offset 1 and 0.114 to offset 2. The four-channel loop treats offset 0 as alpha and scales it by 1/255, then weights offsets 1, 2 and 3 as red, green and blue. That fits an RGB or ARGB byte order. The buffers here are probably standard bitmap data, which is stored BGR and BGRA in memory, so red and blue are swapped. In the 32-bit case the alpha and color bytes are also misread. Reds come out too dark, blues too bright, and transparency is taken from the blue byte.

The fix is to reindex and leave the weights and structure as they are. Red is offset 2, green offset 1, blue offset 0, and alpha offset 3. Swapping the coefficients instead would muddy the intent. Green at offset 1 is unchanged in the 24-bit path. A test should convert pure red, pure blue and pure green pixels in both formats and check for about 76, 29 and 149. A fully transparent 32-bit pixel should yield 0, and an opaque white one 255 or close to it. The (byte) cast truncates, so the test should not assume rounding.